When a status card is removed, it stays subscribed to the shared countdown. It keeps receiving ticks for as long as the countdown service lives and is never released. A removed card should stop reacting to the countdown so that removed cards do not build up over time.

Each card's constructor subscribes OnCountdownTick to the shared _countdownService.CountdownTick, and nothing ever unsubscribes it. The comment even says the handler is never removed. Because the service holds a delegate to the card, every card that has been removed stays reachable and keeps handling ticks. The remove path already sets Removing to true and sends RequestStatusRemoval. That is the natural point where the card's life ends, so I'll unsubscribe there. Since Removing stays true, the command cannot run twice, which means the unsubscribe also runs only once. Even a second -= would do no harm.

I'll update the constructor comment so it matches. Alongside this, the service's Start now removes OnRendering before adding it again, so tick delivery stays single. A test should check that after the remove command runs, raising a tick no longer reaches the card's handler.